When a request ends in a WCF fault, for example a POST to the settings page with a JSON body that can't be bound to its Stream parameter, the service under Mono crashes. The client should instead get an HTTP error status, and the service should keep running and keep answering later requests such as the webservice status. A test should cover this.

Under Mono, our custom encoder's WriteMessage passes every message on to the web message encoder. When that message is a fault, Mono's encoder throws. The throw happens on a pool thread, and that ends the whole process. So one malformed request, such as JSON sent to ui/settings, takes the service down for everyone. My fix is to return early from WriteMessage when message.IsFault is true and write nothing. The transport then answers the fault with HTTP 500 on its own. I could try to build a readable fault body, but any path through Mono's encoder risks the same throw. An empty 500 is enough here, and it keeps the change small.

The test harness's send helper always uses application/x-www-form-urlencoded, so it needs an optional contentType parameter. The default keeps the current value, so existing callers don't change. The new test starts the service, posts a JSON body with content type application/json to ui/settings, and checks for InternalServerError. It then calls esd/data/webservice_status and checks that resultStatus is 1, which pins down that the process survived. Non-fault responses, including the gzip content-encoding path, still go through the existing code unchanged.